Two things go wrong when sessions are saved against the back end. If a makeup session is saved for a student whose month the back end has already finalized, the save is refused with "This month has been finalized for this student.", but the device should also leave the picked absence unlinked, with no makeup date. Separately, opening an existing absence that a teacher signed and just saving it wipes the signer title to an empty string. Both are silent data damage. A refused save must change nothing locally, and a plain re-save must keep the recorded signer.

The signer title problem sits in the session detail screen. When it copies fields into tmpSession, it sets SigneeTitle from _mSpinnerSigneeTitle?.SelectedItem, and if that is null it falls back to an empty string. On an absence the spinner is probably missing or has nothing selected, so a save that changes nothing still overwrites a stored title such as "Teacher". The smallest fix is to fall back to the session's own SigneeTitle before the empty string. That keeps the "never null" rule and does not overwrite a real value. Always reading the spinner would be wrong here, because the spinner is not trustworthy when it isn't shown.

For the makeup case, the save path calls SaveSession(true).ContinueWith and pops the fragment from whatever thread the task finishes on. I'll have those continuations run on the UI thread. That way the refusal dialog and the pop happen where they belong. The code that links the absence to the makeup still needs a look: when the back end refuses, that absence must not keep a MakeupDate on the device.

To test this I need a back end that refuses. ServerProcess takes a seed callback, so I'll write a fixture that edits the JSON seed. It gives the "dwhitfield" employee an Invoices array holding one finalized SE invoice for student 51001, for the month of DateTime.Today.AddDays(-2) in yyyy-MM form. It also sets SigneeTitle "Teacher" on session 70058, Brooks's absence. That needs Newtonsoft.Json.Linq. Using the month of two days ago, and not the current month, probably matches the date the scripted new session uses, so the refusal still fires near a month boundary. I'll check that against the arguments passed to NewSession.

The test goes through SessionScripts. It creates a makeup session, picks the first absence date and a makeup reason, and saves. It then asserts that the last screen carries the finalized-month message and that session 70085 on the device has an empty MakeupDate. After that, a fresh device opens Brooks's absent row, saves without touching anything, and asserts that SigneeTitle is still "Teacher".